This redraw path still calls the rectangle-adjust helper on Visuelembase under the opaque name fjy. Neighbouring calls already use readable names such as ShapeToRectangle and RegionToRect. The call should use the descriptive name too, so the code reads consistently, says what it does, and keeps compiling as the helpers get their readable names.

Right now, when the change counter differs from vym.njn, this code converts Position into bounds with ShapeToRectangle and turns bounds into updateRect with RegionToRect. It then adjusts updateRect through fjy with 0, 0, -2, -2 before copying it to transformedRect and passing that to ChartMath.sx. The other Visuelembase calls around it already use descriptive names, and the related window-control code is moving from Bi, Cg, Bu and Cd to DeflateRegion, RegionToRect, InflateRect and IntersectRects. fjy is the odd one out. From how it is used, it probably shrinks a rectangle by per-side amounts, so DeflateRect is the matching name. With negative amounts here, the net effect may actually be to grow the rect. I'm not changing that.

This is purely a rename at the call site. I keep the arguments and the order of operations exactly as they are. I'm not switching this call to InflateRect, even though the negative values might suggest it, because InflateRect takes a single value and that would change the result. I still need to check that Visuelembase exposes DeflateRect with the same signature and that no other caller still uses fjy. A build plus a check that updateRect comes out the same for a known Position is the regression I'd pin down.